Two Xmsl_DisplayParam values count as equal even when their input pixel format, output pixel format or full-range BT.709 RGB/YUV setting differ. Any code that compares display parameters or keys on them can therefore treat a real format or range change as "no change" and skip it. Equality and hashing should take these settings into account, in both places where the type is defined.

Today Equals on Xmsl_DisplayParam compares only four things: m_oParamHdr, m_bForceVideoParams, m_uiPortIndex and m_oVideoParams. GetHashCode mixes the same four with a rotate-left-by-2-and-add step. The type also carries m_eInPixelFormat, m_eOutPixelFormat and m_bFullRgbYuvBt709, but both methods ignore them. So a request that differs from the previous one only in pixel format or range compares equal to it. That is probably why callers that detect changes miss these updates. I could build a separate comparison for the format fields, but that would split one idea of equality in two. It is simpler to extend the existing && chain and keep feeding the hash the same way.

Both methods have to change together. Otherwise two values can compare equal yet hash differently, which breaks dictionaries and sets. The second definition of the type, in the other file, needs the same edit, and its comment that the hash covers "four fields" must become seven. The enum and bool fields compare by value, so nulls are not a concern. A test should build two instances that differ in only one of the three new fields and check they are unequal. It should also check that identical instances are equal and hash the same.